The event-server job tests cover the PvP opponent search and the rank match's entrance up to its matching, but nothing checks what happens after a rank match closes. When the player returns to the city after the season's final term has been calculated, their grade should be decided once: the grade comes from the event server, the event's trophy lands in the inventory, and both are still there after the next login. While the season is still open, nothing should be decided. A regression in this path would go unnoticed today, so it needs coverage.

The fixture I'm extending already runs the rank match against the real event server. It brings up the servers, creates a fresh player, and drives coroutines such as `RmcSystemAPI.InitializeRankMatchSystem(22002)` to completion by stepping the engine loop. It stops at matching, though. The grade decision happens in the city, in `CityController.CheckRankMatchResults`, which hands off to a private coroutine, `CheckRankMatchGradeDecided`, that takes a time. That coroutine is what I want to exercise. It is private, so I'll reach it through reflection with an explicit time argument rather than waiting for the real clock to pass the season's end. Passing the time directly lets one test cover both "still open" and "already calculated" without any clock tricks.

To have something to decide, the player needs the state the launch phase normally leaves behind. That means the event recorded in the participated history, a decide-grade-available time set to `GetFinalCalculatePeriod().Calculate`, and points actually fixed for a round. I set the session's term and acquired points, assert that `FixAcquiredPointInRound` succeeds, then save and log in again, so the check reads persisted data and not in-memory leftovers. The currency and inventory models need initializing first, because awarding a trophy goes through the inventory.

The city itself is the awkward part. Rather than load a scene, I build blank placeholders with the existing `DeckEditorJobTests.Blank` helper, set up the way the controller's Initialize would set them up. The overlay effect controller gets empty camera arrays and a `UIPanel` on its overlay layer. The camera manager carries a `TwoFingerPointerSensor`. The city controller gets both wired in, and tap sensor operation is enabled. My guess is that the check touches the overlay and sensors while it shows its result, so these are the minimum it needs to avoid null references. I'll confirm that against the controller when I run it.

For the edge cases, I'll check at today's time first. The season is open, so the decide-grade history and the trophy inventory must both stay empty. Then I check at the final calculate time. Before that, I assert the time lies between now and `int.MaxValue`, since the check's time probably ends up bounded that way somewhere in the city's clock, and a bad period would otherwise fail confusingly. After that check, the `UserModel` grade should be 1, as reported by the event server; a new player starts at 0. Calling the check again at the same time must return false on its first `MoveNext`, which proves the decision happens only once.

Persistence is the last point. After another save and login, `DecideGradeHistory` must hold exactly 22002. The trophy inventory's element IDs must also be exactly 22002, which shows the trophy survived the round trip rather than only sitting in the live model.

No production code should need to change. In the finally block I'll finalize the rank match system and drop the cached `UserVirtualCurrency` from the heap, the same way the neighbouring test does, so later tests in the engine-loop collection start clean. I'll also update the class comment so it names the grade decision alongside the other jobs.